The Inverted setting is ignored when a dot-separated value is written in unpacked mode. Each part is written in its original order even when Inverted is on. Unpacked writes should honour Inverted, so that inverted values land in the registers in reversed order.

When the value is set, it is split on dots into `data`. A single part returns the registers untouched. Packed mode reads `data[0..3]`, and unpacked mode writes `data[i]` to `Address + i` for every part. The comment on the unpacked loop says outright that it ignores `Inverted`, so an inverted multi-part value comes out in the same order as a normal one. That is the gap.

I plan to reverse `data` in place when `Inverted` is set. I will do this right after the single-part early return, so lone values and the empty default are still left alone. Doing it once, before either mode runs, is simpler than adding index arithmetic to the loop. But it also flips the order for packed mode. I need to check whether packed mode already handles `Inverted` on its own, because a second inversion would cancel the first. I also want to confirm that reversing `data` touches nothing shared. The unpacked comment also needs to drop its "ignores Inverted" wording.

Tests should pin down three things. An inverted unpacked value such as "1.2.3" writes 3, 2, 1 starting at `Address`. The non-inverted order stays the same. An inverted packed value gives the intended, non-doubled byte order.